Locker-hire accounts can't be opened, read or renewed yet, because their tables aren't described to the data layer. An account needs to record which locker and key it holds and which head its rent goes to. It also needs its rent periods, each with an amount, an interval and dates.

In this file, each table is described by a method that calls build with the table name and a column spec. Columns without a suffix are ids, ":d" marks a date, ":n" a number and ":i" an integer, and each spec ends in R, T and Edt, as the existing RentAmendDet spec does. The new locker account dataset and its DB class work through the AcRent and RentMast tables. The renewal class fills, queries and saves RentMast rows. None of that can work until both tables have definitions here. So I'm adding acRent and rentMast in the same style rather than building the tables by hand in each dataset.

The column names must match what the DB code and the tests use: RentItMastId, RentKeyId, RentAcmastId, RentFromDt, MatDt, RentAmt, IntwlPrd, IntwlPrdtype. The types matter too, since RentAmt is a decimal and the interval fields are integers. I'll write down what IntwlPrdtype means in a doc comment. The tests should pin down that an inserted account gets a number, saves its AcRent and RentMast rows, and can be read back.